Several saved player values can currently be overwritten from anywhere in the game just by assigning to a property on the save class: the victory count, player name, avatar icon, equipped bow and arrow, highest unlocked level and best PvP score. These should be readable through that class but no longer writable through it. Then stray assignments cannot silently corrupt progress, and every write goes through one deliberate path.

Right now each of these properties on SaveData, the static SaveVictoryData plus PlayerName, PlayerIcon, BowId, ArrrowId, NowLevel and PvpMaxScore, has a getter that reads PlayerPrefs with a default (0, "Player", 1, 1, 1, 1 and 0) and a setter that writes straight back to PlayerPrefs under the same key. Because of the setter, any code holding the save object can change unlocked level, equipment or best score with a bare assignment. Nothing checks the value and nothing records that a write happened. I want these to be read-only here. I'm dropping the setters and keeping the getters exactly as they are, with the same keys and defaults, so existing saves still read the same way. The odd ArrrowId spelling is also the stored key, so I leave it alone. Renaming it would orphan saved data.

The bigger job is the call sites. Every place that assigns one of these properties will stop compiling, and each one needs to move to whichever write path the project settles on. I still need to check each caller, including the static SaveVictoryData users. I'm not touching PlayerGold, MuteBgm or the cup-string property. A test should confirm each getter still returns its default on an empty PlayerPrefs and returns a stored value when one is present. A full build confirms that no assignment to these properties remains.